Several small methods in the Retail.Util code keep a temporary local only to return it on the next line. This happens in the DeepCopy methods on CATEGORY, TABGRP, TAB and DEVICE and in the QR image helper. It is noise that analyzers flag. Simplify these methods without changing their behavior.

Each DeepCopy on CATEGORY, TABGRP, TAB and DEVICE casts this.MemberwiseClone() to its own type, stores it in a local named other, and returns it at once. The QR helper does the same with the result of qrCode.GetGraphic(size). That is the "unnecessary assignment before return" pattern. I return the expression directly. The cast and the call are unchanged, so each method returns the same object as before. In the QR helper, the using declarations still dispose the generator, data and QRCode only after the return value has been computed, so inlining does not change when disposal happens.

I am deliberately not fixing the fact that MemberwiseClone is a shallow copy despite the DeepCopy name. That is a separate concern, and this is only a style cleanup. Other DeepCopy methods in the file, such as the one on CUST_Customer, probably follow the same pattern and still need a look. No new test is needed beyond the existing ones, which should still pass.